The middle-tier test classes each carry their own private helper that wraps an XML request, hands it to RequestDispatcher.HandleRequest for the sample app and parses the reply. The copies are identical apart from the client address they pass, one using 10.0.0.7 and the other 127.0.0.1. The scripting tests should post requests exactly as the other middle-tier tests do, through one shared helper. That way a change to how requests are built reaches every test, and the copies cannot drift apart any further. Any assertion that checks the recorded client address has to match whatever address the shared helper sends.

Today MiddleTierScriptingTests has a private static Post(user, handlers, request). It loads the request string into an XmlDocument and calls RequestDispatcher.HandleRequest with SampleApp.Id, an empty string, the user, "127.0.0.1", the document and the handler array. It then parses the returned string and returns the document element. MiddleTierTests has a private Post with the same signature and the same body, except that it passes "10.0.0.7". The scripting tests call their copy for the SQL-template search against Sample/OrderLine and Sample/Order and for the onsave update of a Sample/Order. That includes the case where a broken For line is injected into meta-app.xml and an Error element is expected.

The duplication is the whole problem. Two copies of the request plumbing can drift, and they already have, since they send different client addresses. I want one helper. MiddleTierTests already owns one, so I'll change its modifier from private to internal and delete the scripting class's copy. Every call there becomes MiddleTierTests.Post. A shared base class or a new static utility would also work, but that means a new type for one small method. Reaching into the existing test class is the smallest step, and it keeps the helper beside the tests that check what it records.

With one helper, I have to pick one address. I'll use 127.0.0.2 for both suites. That changes what the scripting tests send, from 127.0.0.1 to 127.0.0.2. The visible assertions there check total-count, object ids, the id-map and the error text, and none of them check the address. I should still check whether scripting or dispatcher code in the sample app depends on the caller's address. If it did, the change of address would be a real change in behaviour for those tests, not just a tidy-up. The address change also touches MiddleTierTests.

In MiddleTierTests there is a test that reads a history row and asserts that columns 2 to 5 equal ids[0], "created", "10.0.0.7" and "Managers". That literal has to become "127.0.0.2", or it fails as soon as the helper sends the new address. I should search for other places that expect 10.0.0.7 or 127.0.0.1 as the client address, in tests or fixtures, and update them the same way. The header comment in the scripting class still says its tests run "as the dispatcher runs them". That stays true, because the shared helper calls the same HandleRequest entry point.

No new test is needed, because this is a refactor of test code. The existing assertions should pin it down. The history-row check in MiddleTierTests shows that the shared helper's address reaches storage as 127.0.0.2. The scripting tests must still pass unchanged through the shared helper: the manager and clerk counts, the ByCustomerName lookup, the id-map for c1, and the exact compile-error message for the injected line.